The menu character's placement code adds a zero vector to the path positions it reads from TotalPath, and other scripts carry similar leftovers: unused locals and pointless temporaries. This is noise that obscures intent and may trigger compiler warnings. Clean it up without changing behaviour.

In MenuCharacter, the code computes the `before` and `after` points for the previous and newest unlocked levels from `TotalPath.Instance().GetPosition(maxLevel - 2)` and `maxLevel - 1`. It also sets `transform.position` directly in the else branch. Each of those three reads adds `new Vector3(0, 0, 0)`, which is a no-op. It probably dates from a time when an offset was tuned there. I can drop it and keep the indices and the comments explaining the one-based `maxLevel`, so the walk and the static placement land exactly where they do now.

The same sweep covers the other scripts. In GameBubble, helper bubbles are assigned to unused locals. LevelShop has an unused `scaleZero`. MovingBubble copies `transform.position` into temporaries read only once, and `Pop` initialises a counter before adding to it. No test should see a difference. At most I would check that the menu character still starts at the previous level and walks to the newest one, and that it sits on the current level otherwise.